The business class of the INTRASTAT add-on is being brought together as one partial class spread over several files. Right now the add-on settings loader, CALLAZA_m_GetAddOnSettings, is written twice: once here and once in another part of the class. Once the parts merge into a single type, two definitions with the same signature will not compile. There is also a risk that the two copies drift apart. The settings should be read by exactly one implementation. The values loaded from the settings table must not change: the DPP, TYPD, ANP, LPP, KPCS, DO, DP and DOPR values, the three Y/N flags, and LZV and LRH.

This file has its own CALLAZA_m_GetAddOnSettings. It fetches the table from CALLAZA_m_GetNastavenia and, if there is at least one row, fills the settings fields from row 0. An empty U_CALLAZA_DPP becomes 0, and a non-empty one goes through CALLAZA_m_ParseInt. The three flags DRFH, ORFH and AZV are true only for an exact "Y". LPP, LZV and LRH use int.Parse. Any exception ends up in a bare catch that returns, and the finally block always hands the table to CALLAZA_m_ReleaseDataTable. Another file defines a method with the same name and purpose. It assigns _sDOPR at a different point and writes the flag comparisons without the ternary, but otherwise it reads the same columns.

That other file currently declares a plain class, and it is being turned into a partial part of CALLAZA_Bussiness. Once that happens, both methods belong to the same type and the compiler rejects the duplicate member. One copy has to go. I am keeping this file's body, with its declare-outside-try comment, and moving it into the other part in place of the older version. I then drop it from here, so the logic lives once next to the rest of that part's settings handling. I could instead delete the other copy and keep this one where it is. But the other parts are being reorganised around that file, and keeping two near-identical versions in sync is exactly the drift I want to end.

The fields this method writes need a look as well. Another part declared them as static, and those static declarations are being removed. That means the surviving method must still bind to a declaration of callaza_i_iDPP, _sDO, _iLRH and the rest somewhere in the partial class. Probably they become instance members declared elsewhere, and I need to check that before building. The same consolidation removes a delegate declaration from one part, which probably now lives in another file. I will also check that no other part still defines CALLAZA_m_GetAddOnSettings and that every caller resolves to the single remaining method.

A test should load a well-formed settings row and check every field. It should cover an empty DPP mapping to 0 and flags counting as true only for "Y", with anything else, including empty, giving false. It should also check that an empty table leaves the fields untouched and that the table is released in every path. Finally, the build itself should confirm there is one definition of the method across the partial class.